Linking variables to OPC items is fragile. If I link a variable by double-clicking an item in the chosen server's tree, then start and leave a label edit without typing anything, the link is wiped. In the Scale dialog, clicking category boxes changes the stored categories even when I cancel. When the engine is running, a settings save gives no hint that it only takes effect later. I want links kept unless I actually type new text, and category changes applied only on OK. I also want automated coverage for variable linking, the live read view listing frames, and the factors dialog saving.

In the variable selection form, `listViewCtl_AfterLabelEdit` takes the item's `MatcherTag`, assigns `e.Label` to `RemoteVariable`, and stores the tag back on the selected row. It does this whether or not the label changed. When an edit ends with no new text, `e.Label` is null, so a link that `browseTreeCtrl_DoubleClick` just made is replaced with null. The fix is an early return when the label is null. The row keeps its text, so the tag should keep its link too. I could compare the label to the current text or cancel the edit instead, but the null return is the smallest change. It says exactly what the event means: nothing new was entered. I also want the remote column to come first in `listViewCtl`. In-place editing works on an item's first column, so this probably makes the editable text the remote name.

The Scale dialog has a similar problem. The main form passes `_model.SelectVariables.OpcVariablesCategories` straight in as `ModelCategories`. The category boxes write into that dictionary as they are clicked, so a cancelled dialog still changes the model. I'll give the dialog a copy of the dictionary and assign it back only when `ShowDialog` returns OK, just before `SaveSettings`. Also in the main form, `SaveSettings` sets `_restartNeeded` when the engine is running. In that case I'll send an informative diagnostic saying the settings apply when the engine restarts at the next end of heat, so the user isn't left wondering.

The first test pins down linking from start to finish. It points `OPC_STUB_FILE` at the stub server list and restores the previous value in a `finally`. It answers the modal server picker through `WhenShown` and checks that the first listed server and `form.ServerName` are both "Sim.Server.1". It then selects the third-level node of the browse tree, double-clicks it, and fires an after-label-edit with a null label. The row's tag must still read "Furnace.Thermal.Temp". The model's tag must still be null at that point, because only OK should write to the model. After `okBtn_Click`, the test expects `DialogResult.OK`, the remote variable in the model, and `ServerId` set.

The second test covers the live read view. It builds a `Frame` with one tag "Ia" set to 42 and opens `FrmActualRead`. Delivery is asynchronous, so the test calls `FrameReadHelper.Instance.AlertFrameRead` repeatedly, sleeping 50 ms and pumping messages between calls, for up to 200 rounds. It stops once `grdAllValues` shows a row for "Ia". The test then asserts the row exists and its value cell reads "42". The form is closed in a `finally`.

The third test checks that the factors dialog saves through the main window's model, not some other instance. It deletes the "Nexus.model" file next to the assembly and installs the new model's settings as the active settings model. It opens a `MainForm` over that model and an owned `FrmActualRead`. It answers `FrmFactors` by typing "2" into `txtFactorIa` and clicking its OK button. Afterwards both `model.Settings.FactorIa` and a fresh `Model.Load()` must read 2. Cleanup deletes the file again and restores the previous active settings model, so other tests are not affected.

These tests need `System.IO` for the path handling and file deletion. Whether `WhenShown` and the `Get`/`Call` reflection helpers already handle every control name used here still needs a look.